In the panelbar, an item's ImagePosition setting has no visible effect. When an item has an ImageUrl, the header always renders the image before the text. Only the image's CSS class changes between left and right. An item set to show its image on the right still shows it on the left unless the skin moves it with styles. The header markup should put the image on the side that ImagePosition names: before the text span for Left, after it for Right. Skins and users then get the layout they asked for.

Right now the header rendering opens the link anchor and then, if ImageUrl is non-empty, writes an img with class "rpImage rp" plus ImagePosition, the resolved src and an empty alt. It then writes the text span. So the img element always comes first, and ImagePosition only reaches the class name. Right-positioned images can land on the right only through CSS, which is fragile and likely not done by every skin.

I'll pull the image writing into one private helper that takes the position it is being called for. It renders only when an ImageUrl exists and ImagePosition equals that position. The header calls it with RadPanelItemImagePosition.Left before the span and with Right after the span, both still inside the anchor. This is simpler than duplicating the img block in two if-branches, and the attributes stay identical in both spots. The class still reads "rp" plus the position, so existing stylesheets that key on rpLeft or rpRight keep matching. If the enum has values other than Left and Right, no image would render for them; that probably still needs a look.

A rendering test should pin down the order. With Left, the img precedes the span inside the rpLink anchor. With Right, it follows the span. With an empty ImageUrl, no img appears at all. Each case with an ImageUrl should render exactly one image, never two.